After solving a puzzle and tapping "Solved ! Next puzzle", the next puzzle's page ends up with no banner ad, and its interstitials are torn down too. The next page should keep its own banner and interstitial queue. The page being left should still clean up what it alone owns.

When an interstitial is due, the page calls ShowAd and then sets `interstitial` to null, so that object is never disposed. OnDestroy always calls AdHelper.DestroyAdBanners and AdHelper.DestroyInterstitialsQueue. The Next path opens the following puzzle page before this one is destroyed. The new page has already set up the shared banners and queue in AdHelper, so the old page's OnDestroy wipes out what now belongs to the new page. That is why level 2 shows no ad view.

Reference counting in AdHelper, or moving cleanup into the new page, would probably touch more code. Instead I let the old page tear down the shared state only while AdHelper.AdViewContainer is still its own adContainer. If it is, this page still owns the banners and queue, which is what happens on a plain back navigation. I also keep the `interstitial` reference after showing it and dispose it in OnDestroy.

A test should fill ads with AdMob only, solve Tents 1, and go to Tents 2 through Next. It should then expect two "AdMob banner loaded" lines and an AdView on the Tents 2 screen. Only one interstitial should be shown, and no interstitial activity should follow the last solve.